The heat test currently rigs the result by setting the opponent's average score to -1000 and holding the stick up the face for a fixed number of frames per wave, so it passes no matter how the player rides. Now that the wave is taller, breaks faster and pulls the rider out only past the crest, those fixed timings no longer match how a ride ends. I want the heat decided by the riding itself. Riding with turns should beat the real opponent and move the draw on to the quarterfinals. Going straight should lose the heat and end on the result screen.

Today the test calls `NewSlot`, sets `opponentData.avgScore` to -1000, taps through to the Snapper scene and waits a flat 40 frames before asserting it is there. It then loops up to 40 waves. Each wave it strokes, holds `Host.Axis(1)` and waits 170 frames. On wave 2 it records whether the clock is under 1800 and the scoreboard shows "Eddie". At the end it expects the Round scene, QUARTERFINALS, `roundNo` 1, eight surfers on 4000 points, the player on 0, and no host errors. None of this depends on the player outscoring anyone. With the new wave geometry, break speed and a `pullOutZ` beyond the crest, a fixed 170 frames per wave no longer lines up with the end of a ride. Holding the stick up also stops meaning "a normal ride", which is why the practice, riding and modes tests stop steering too.

I'll pull the riding into a helper driven by state rather than by frame counts. For each wave it strokes, then steers frame by frame until the `PlayerPhysic` reports `pullout` or `wipeout`. With turns, the stick goes up for 30 frames and down for 5 in a 35-frame cycle; without turns it stays centred. It then releases the stick and waits until the scene changes or the "Player" object no longer holds that same `PlayerPhysic`, so the next wave starts on a fresh rider. The null-conditional lookup covers the moment the player object is gone. The clock and name check moves to wave 1, and the entry into Snapper becomes a wait on the scene name instead of 40 frames.

The test becomes a theory over `turns`. With turns it should end in Round with `Board.playerScoreTotal` above `opponentScoreTotal`, then keep the quarterfinals, round number and points checks. Going straight should end in Result with the player not ahead, and return early. This pins down that scoring actually decides the heat, in both directions. The rig on `avgScore` goes, because it would hide exactly that.

One edge case: the helper loop has no wave cap and the steering loop has no frame cap. A ride that never ends, or a heat that never times out, would hang the test rather than fail it. The riding test uses a 1200-frame cap, so I may want something similar here. I'm also dropping the explicit `Host.Errors` assertion. I need to confirm the error count is still checked somewhere, probably in the shared test base, so that coverage isn't lost quietly.